The paint handlers in the download/title panels of the XControls code name their outline pen `o`. That name says nothing and is easy to confuse with a zero. Related code nearby has the same problem with `str2` and `path2`. We want these locals to have descriptive names so the drawing code reads clearly. Behaviour must not change: same colour, same outline bounds, same fill and text.

Each panel's paint handler gets the Graphics from the event args. The title panel's handler makes a Pen from the colour (255, 189, 20) inside a using block and draws a rectangle at width minus 1 and height minus 1, so the right and bottom edges stay inside the panel. The two progress-bar handlers do the same after filling a LightSkyBlue rectangle sized by `percentage`. The second progress-bar handler then also opens a Font for its text. In all three places the pen is called `o`, which hides what it is and looks like `0` next to the `0, 0` coordinates in the same call.

I'm renaming the local to `pen` in all three handlers and leaving everything else alone. The using scope, colour, Brushes.LightSkyBlue fill, rectangle math and font are all kept. I thought about pulling the colour into a shared field or a helper for outline drawing, since the same three lines appear three times. That would change disposal and lifetime, though, and this is meant to be a naming-only pass. In the same pass I'm renaming `str2` to `line` and `path2` to `emotionPath` in the related file, so the cleanup is consistent. Each name stays scoped to its own lambda, so nothing collides, and `pen` doesn't clash with `g`, `r`, or `f`. There is nothing new to test. Compiling plus a visual check that the outlines and progress fills look the same should be enough.